The updater's download fails when the server sends the installer without a Content-Length, for example with chunked transfer encoding. In that case the user never sees the update finish. Such downloads should complete and report "升级完成" just as they do when the length is known. The test suite should cover both kinds of server, so that this path does not break again.

In downFileFromServer, KuduForm reads response.ContentLength and sizes its byte buffer from that value. When the server omits the header, WebResponse reports -1, so allocating the buffer with a negative length throws. The catch then prints "download file broken!" and calls questCompleted with an empty path, and the upgrade never completes. My fix: when length is negative, I copy the whole response stream into a MemoryStream, rewind it, take its Length, and use it as the stream from then on. The rest of the progress loop can stay as it is. An installer comfortably fits in memory, so I prefer this to rewriting the loop around a growable buffer. While I'm in there, I'll move the response variable outside the try and close it on both the success and failure paths. Today it is never closed.

For the test, I'll turn the existing KuduDownloadsStartsAndReportsDone into a Theory with a chunked flag. The false case keeps using cloud.BaseUrl as before. The true case starts an HttpListener on Cloud.FreePort() and serves GarraRexSetup.exe with SendChunked set, so no Content-Length goes out. Both cases must end with "升级完成" in Ui.Messages. The listener sits in a using block so it is disposed either way, even when it was never started.